The option pricing control stores volatility in a field and property named PercentVariance, and dividend frequency in a field named dividendNumber. Both names mislead. The value is a volatility expressed as a fraction (0.3 means 30 percent), not a variance and not a percentage, and the backing field for DividendFrequency has an unrelated name. This makes the code harder to read and easy to misuse. Rename them so each name matches what it holds and lines up with the pricing model's own Volatility property. Behaviour must not change.

At present OptionPricingControl keeps volatility in a private field percentVariance, exposed through the public property PercentVariance. Its doc comment already says it holds volatility as a fraction. The volatility trackbar handler sets PercentVariance to the slider value times 0.01 and then copies it into pricingModel.BlackScholesAlgorithm.Volatility. The defaults block sets PercentVariance to 0.3. The method that takes stock, strike, time, rate and volatility also assigns to PercentVariance. Separately, DividendFrequency is backed by dividendNumber, which needs its own comment to explain the link. Both names confuse readers: variance is the square of volatility, and "percent" suggests 30 rather than 0.3.

I'll rename the field and property to volatility and Volatility. That matches the algorithm's property, so the trackbar handler reads as a plain assignment. I'll also rename dividendNumber to dividendFrequency and drop the "Backs DividendFrequency" comment, since the name now says it. I'm not changing the stored units or the 0.01 scaling, and I'm not merging the control's copy with the model's copy. That would be a behavioural change rather than a naming fix. The constructor comment that lists "percentVariance" needs updating too.

The private field rename is local to this class. PercentVariance, however, is public, so any other code that reads or writes it would break. I need to search the project for other uses, including designer files and any data binding by property name, before renaming. DividendFrequency keeps its public name, so nothing outside the class is affected there. In the method that takes a parameter named volatility, the property assignment uses this.Volatility, so it does not clash with the parameter, and the private field volatility is not referenced there. A test should confirm that the default Volatility is 0.3, and that moving the slider to a given value sets Volatility to that value times 0.01 and passes the same value to the Black-Scholes algorithm.